In the bank account import, the character array used to strip trailing carriage returns and line feeds from the IBAN has a name that does not describe what it holds. This makes the insert logic harder to read and maintain. The name should say plainly that it holds line-ending characters. Behaviour must not change: lookup, insert and the cleaned IBAN value stay exactly as they are. This is part of a wider naming cleanup across the import forms.

When the lookup on BANKA_HESAP by bank, upper-cased name, account number and account type returns -1, the method gets a new ID from SQLSequences. It builds an INSERT and calls IBan.TrimEnd with a local char array holding '\r' and '\n', so that a line break pasted or read at the end of the IBAN does not get stored. The array's current name, TemizTrend, does not say that it holds line-ending characters. A reader has to look at its contents to see why it is there. I will rename it to SatirSonu, "line end", which states its purpose directly. It is a local used in exactly one place, so only the declaration and that one TrimEnd call change.

I am keeping the inline local and not making it a shared static field. A static would be a small structural change, and this pass is only about naming. The import form elsewhere does the same kind of cleanup: StokKodSTR becomes cariKodSTR, and two casts and a ToString call are dropped. The SQL text, the SqlMetin escaping and the return of _Id on success all stay the same. Since the behaviour is identical, a test only needs to confirm that an IBAN ending in "\r\n" is still stored without those characters and that the inserted row is unchanged.